The data grid uses the bare number 150 for two unrelated things: the row count above which a list counts as long, and the pause before local search filters. It is easy to confuse them and to change one while meaning the other. Each should have its own name. The paging arithmetic also carries an extra cast that hides its real types.

Today `LongList` turns true when the visible row count is over a literal 150. That count is the smaller of `EffectivePageSize` and `LocalRowTotal` under local paging, otherwise `LocalRowTotal`. Separately, the in-memory search handler waits `Task.Delay(150, …)` before filtering. The two values match by chance, and a search for 150 finds both. I'll give each its own named constant, `LongListRows` and `InMemorySearchPauseMs`. Their values stay the same, so behaviour does not change. The comment beside the delay still says 150 ms, so it probably needs rewording to refer to the constant, or it will drift.

`LastOnPage` casts `EffectivePageTotal ?? 0` to int. For `Math.Min` to still return int once the cast is gone, that expression must already be an int. So the cast is probably redundant, and I'll drop it. The results stay the same. Tests should pin `LongList` flipping only above the threshold, both with and without local paging. They should also check that `LastOnPage` is capped by the total on a partial last page, and is 0 when the total is null.